One part of the partial PostParserTaskService still says in its summary that it holds the constructor, which it no longer does. It also imports namespaces it does not use. The comment should match the part's real contents and the unused imports should go, so readers are not misled.

This part of PostParserTaskService<TDbContext> is documented as holding the members no built part holds: the constructor, the fact query, the group names, the scope check, the task read and the removal by links. The constructor is probably defined in another part of the class now, so listing it here sends readers to the wrong place. The file also imports System.Text.Json, Bootstrap.Components.Configuration.Abstractions, Galtevel.Abstractions.Components.Tasks and the SoulPlus third-party namespace. Those probably served the constructor's dependencies and serialization, and nothing left in this part seems to need them.

I will drop "the constructor" from the summary and keep the rest of the list as it is. I will also remove those four using directives. Using directives apply to one file only, so removing them cannot break the other parts of the class. I still need to check each remaining member here, including the fact query and the task read, for any JsonSerializer call, configuration type, task type or SoulPlus type. If one is there, its directive has to stay. Nothing changes at runtime, so no new test is needed. The project must still build, and the existing tests for this service should still pass.